The bar-chart drawing class is hard to read and maintain. Its measuring and drawing code uses meaningless local names for the bitmaps, graphics surfaces, plot width, category labels and legend group, so each line has to be decoded before it can be reviewed or changed. The sizing method also computes values that are never used and converts a value to a string when it already is one. I want this code tidied into clear, conventional names with the dead work removed. The charts it produces must stay pixel-for-pixel the same.

There are two methods to clean up. The sizing method makes a 1x1 bitmap, ITorBitmap, and a Graphics object, ITor, and uses them only to measure text: the longest category key, the sample legend line, the title, the footer and the widest scale label. From these it builds the image width and height. The drawing method makes the real bitmap, Boo, and its Graphics, Gcs. It draws the title with its shadow, the scale labels, the footer, the grid and axis lines, the bars with their value and category labels, the group separators and names, and the legend. Then it saves the bitmap to a MemoryStream. Several locals in the drawing method have names that say nothing about their purpose: wwwwww, strttyy, strtyss, ddffgg and werafd.

Nothing here is broken at runtime. The cost is in reading. Every edit to this class means tracing what wwwwww or ddffgg stand for, and the two Graphics objects use different odd names for the same role. My plan is to give both methods the usual System.Drawing names, g for the Graphics and bm or graph for the bitmap. The obscure locals become plotWidth, keyName, keySize, keyX and firstGroup, which match what the code and its comments already describe: the plot width for one series or for grouped series, the category key under a bar, its measured size, its centred x position, and the first group whose keys feed the legend.

The sizing method also does dead work. In the One branch it assigns maxwidth from GetString(GetMaxWidth(_ImageData)), and in the Many branch it assigns maxwidthg from GetString(GetMaxWidth(_ImageDataGroup)). Neither variable is read again. I will drop both assignments. Before I do, I need to check that GetMaxWidth and GetString have no side effects, such as setting a field that later code depends on. If GetMaxWidth ends up with no remaining callers in the project, it is probably dead too, but I will leave that method in place and only note it. The strle line calls ToString() on the result of GetMaxNum(doImgSum.LeftData). That result should already be a string, so I can assign it straight to strle. The compiler will confirm this, since the assignment only compiles if that overload returns a string.

I am deliberately not restructuring anything else. Wrapping the Graphics and Bitmap objects in using blocks, removing the repeated Convert.ToInt32 expressions, or replacing the Chinese region names would widen the change and make it harder to confirm that output stays identical. The disposal calls stay where they are and only take the new names. Both methods can use g without a clash because each is its own scope.

The edge cases are whatever this change must not disturb. HighMax of 0 still reaches the HeightRate division. A GroupName array shorter than the group count still throws. The early return through WebChart.GetNULL when maxi is 0 must stay ahead of any bitmap creation. The returned stream is still not rewound. None of these is touched. Every rename has to cover each use, including the two shadowed title DrawString calls, the three axis DrawLine calls that reference plotWidth once, not at all and twice, and the legend loop bound that now reads firstGroup.Count.

A test should pin down that rendering does not change. For a single-series chart and a multi-group chart, each with the title, footer and legend turned on, the bytes saved to the MemoryStream should match output captured before the change. A font-independent alternative is to compare the computed sizing values: IWidth, IHeight, LeftWidth, THeight, FHeight, ExpansionHeight and HeightRate. The data should include a category name wider than the bar, so both branches of the keyX centring calculation get exercised.